Registering a component with constructor dependency overrides doesn't seem to work. When I register a class and say that its constructor parameter should take the component registered for a narrower interface, the container still hands it the default component for the parameter type. I want that override honoured, so a decorator-style class can be wired to a specific implementation. I also want a test for the full registration overload covering named constructor arguments, dependency overrides, interceptors, and how instances are scoped to the current web request, because none of this is exercised today.

In the container wrapper's Regist path, the dependencies dictionary is turned into an array by mapping each entry through Dependency.OnComponent(d.Key, d.Value) and calling ToArray, and the result goes to registration.DependsOn. The comment says each entry should make the named constructor parameter take the component registered for the given type. OnComponent probably returns a more specific type than Dependency, so ToArray yields an array of that type. A more specific array does not convert to the Dependency[] params overload, so DependsOn probably picks a different overload and treats the array as something other than a list of overrides. The cure is to cast each element to Dependency inside the Select, so the array is Dependency[] and the intended overload binds. I prefer that to building the overrides some other way, because it keeps the existing dictionary shape and the caller's API unchanged.

The test needs to pin the behaviours that matter. It should pass constructor args as a dictionary keyed by parameter name, in a different order from the constructor, and check that "first" receives "a". For the override, I register IWelcome to a plain implementation and IFormalWelcome, which extends IWelcome, to a formal one. Then I register a Door whose constructor takes IWelcome, with "welcome" overridden to IFormalWelcome. If the override is ignored, the door greets with "hi" instead of "good day". I add an Upper interceptor on Door, registered through Regist<Upper>, and make Door.Text virtual so it can be intercepted. The expected text is then "GOOD DAY", which checks both the override and the interceptor.

On scoping, the test expects Get<IPair> to throw InvalidOperationException when no HttpContext exists. With a fake HttpContext set, the same instance should come back twice. I reset HttpContext.Current in a finally block so other tests are not affected. The test needs using directives for System.Collections.Generic, System.IO, System.Web and Castle.DynamicProxy.